The pie chart and axis chart tests each carry their own copy of the same two checks. One checks that the chart attaches its control when shown and draws its data in the expected colours. The other checks that a colour change followed by CtlRefresh redraws the chart on screen. These copies can drift apart. The checks should live in one place that every chart test can reuse, so new chart types get the same checks.

Right now AxPieChart's and AxAxisChart's AttachesWhenShownAndDrawsInItsArea both follow the same steps. Each shows the chart and asserts that GetOcx() is a Control implementing the chart's interface, with bounds equal to ClientRectangle. Each then adds data, pumps messages, takes a screenshot and asserts that Red and Blue can be found. Both image-map tests also share a block: set a colour to Cyan, call CtlRefresh, then assert more than 1000 cyan pixels. The only differences are the interface type, the way the data is added, and which property gets the colour: BackColor for the pie, ChartRectBackColor for the axis chart.

I'll put two static helpers in the Charts test class next to Show, Screen, Find and Count. The interface becomes a generic type parameter. The data step is an Action, the colours are a params array, and the property setter is an Action<Color>. Passing delegates keeps the helpers independent of any concrete chart type. The refresh helper takes a plain Control and expects the caller to have shown it already, because the image-map tests call it inside their own Show block. Each call site shrinks to one line, and the assertions stay the same.